The agenda window has fallen behind the shared window framework that the other client windows now use. It still refers to the error-code enum as nested inside ErrorCode. It uses old validation and control-type names. It also passes a toolbar image group where the base window expects a user-right category. The agenda window should work against the current framework the same way the site and user windows do. Rights checks should apply under the agenda category, and required fields and control enabling should keep working. Navigation, refresh and delete should behave as they do now.

The agenda window declares every return value and local as ErrorCode.eErrorCode, from GetSpecificTitle and LoadDataSet down to the toolbar hooks and GetCurrentRowString. The other windows I'm touching already use a bare eErrorCode and keep ErrorCode only for the static helpers FAILED and GetInstance().AddException. I'll change the type everywhere in this file to eErrorCode. The calls to ErrorCode.FAILED and ErrorCode.GetInstance stay as they are, because those still live on the ErrorCode class. A using alias for the old nested name would cost less, but it would leave this window as the only one written the old way.

The more important fix is in Init. It calls base.Init with (int)ObjectToolBar.eTypeImage.AGENDA_GROUP as the fourth argument. That is an image index cast to int, not a rights category. It matches the site window passing (int)Wnd.eControlTypes.DynamicComboBox in the same slot, which is just as meaningless. Both should pass a user-right constant, and the site window moves to ELDETOUserRight.SITE. For the agenda I'll use ELDETOUserRight.AGENDA. I still need to confirm that this constant exists and matches the category the agenda list uses, so that the list and the window agree on which rights they check.

The validation entries for fSubject and fStartDate use STRING_NO_EMPTY. The framework now calls this check NOT_EMPTY, and the site window already uses that name. NOT_EMPTY is also the more honest name here, because dtpStart is a date picker, not a string box. The uniqueness and end-before-start checks in ValidateControl are separate from this and keep their own error codes, ERR_AGENDA_NOTUNIQUE and ERR_AGENDA_ENDBEFORESTART.

EnableControl currently passes LABEL | TEXT | DATE_PICKER | COMBO_BOX | PICK_BAR. The new names are TEXTBOX, DATETIMEPICKER and COMBOBOX. The employee pick bar is a user control, so it maps to USER_CONTROL. LABEL has no counterpart in the flags the other windows pass, and disabling a label gains nothing, so I'll drop it. The edge case is the employee picker. ValidateSiteId already sets pbcEmployee.EnablePicker from the record's site, separately from EnableControl. I need to check that enabling USER_CONTROL doesn't override that site-based setting when the window enters edit mode. Probably EnablePicker is a separate switch from Enabled, but I should look.

Nothing else in the logic changes. ValidateSiteId still runs on load, delete, refresh, every row move and ChangeRow. RefreshDS still reloads first and validates second, and the Pre* hooks still just return SUCCESS_OK. Across the project, the same renames have to reach the other windows. The user window's SaveDS branch and the site window's missing SaveDS are also being dealt with. The base class signature for GetSpecificTitle, EnableControl and ChangeRow must declare eErrorCode so these overrides still match.

A test in the style of the FunctionList/FunctionWindow pair should build the agenda window and pin a few things down. Init should succeed and register under the agenda rights category. An empty subject or start date should fail validation. EnableControl(false) then EnableControl(true) should toggle the text box, date pickers, combo box and picker, but not the labels. GetCurrentRowString should leave its argument untouched when the view is empty. A duplicate subject and start pair should return ERR_AGENDA_NOTUNIQUE.